The nearest/farthest target helpers in EnemyAI are hard to read. Their array parameter is called `joing`, which gives no hint of what it holds. In both methods the running best distance is called `closestDistanceSqr`, but it stores a plain distance. In GetFurther it is actually the largest distance found so far, not the closest. The doc comment even has to warn readers that the name is wrong. I want these names to say what the values really are, with behaviour left exactly as it is. The same-named helpers in the other scripts should use the same wording.

In EnemyAI, GetClosest and GetFurther both loop over a Transform array and skip null entries and entries whose gameObject is not activeSelf. For each remaining entry they compute a plain Vector3.Distance from transform.position. GetClosest keeps the entry with the smallest distance, starting from Mathf.Infinity. GetFurther keeps the largest, starting from 0. Both return null when no entry qualifies. The problem is only the naming. `joing` is unclear. `closestDistanceSqr` is wrong twice over: it is not squared, and in GetFurther it tracks the farthest value. I will rename the parameter to `targets`, and the accumulators to `closestDistance` and `furthestDistance`. That lets the summary drop its "despite the variable name" caveat.

I could switch to sqrMagnitude so the old name becomes true. I won't, because that would change the values being compared and turn a naming cleanup into a behaviour change. Renaming keeps every comparison and initial value the same. The inner `targets[i] != null` check is redundant with the outer condition. I will leave it alone, since removing it is outside what I want to touch here.

The parameter name matters to readers across the project. DroneGun keeps a local `joing` from Physics.OverlapSphere, and Turret and Velcro define their own GetClosest, plus GetFurther in Turret, with the same parameter name. I will rename all of these to `targets` for consistency. Renaming a parameter could break callers that pass it by name, so that is worth a quick search, though probably none do. A test should confirm the results are unchanged. It should check that null and inactive entries are ignored and that an all-inactive array returns null. It should check that a single active entry makes GetClosest and GetFurther agree. It should also check that ties keep the earlier entry, because both comparisons are strict.